The MSSQL import's CreateDataBase still connects to master and creates the target database if it is missing, yet the progress pages never call it. The method should do nothing and state plainly that the target database must already exist.

Right now CreateDataBase logs Resource.CreatingDataBase. It then copies the connection string, swaps InitialCatalog for "master" and runs an IF DB_ID(@name) IS NULL guard around a dynamic CREATE DATABASE, escaping closing brackets in the name. Finally it logs Resource.CreatingDataBaseDone. None of this runs during an import, because the progress pages do not call the method. That leaves a misleading impression that the converter will create a missing MSSQL database on the user's behalf.

I could wire the method into the import flow. But the pages assume the target already exists, and creating it would need rights on master that users may not have. Instead I am keeping the method so its interface contract stays satisfied, emptying its body, and rewriting the summary to say the database must exist. I still need to check whether the two log resources are used anywhere else before deciding whether they become unused. No test should expect this method to create a database.